The stroke editor cannot handle a character that has exactly one stroke. Editing such a character, inserting at the first stroke, or redrawing the big pane can read past the end of the stroke array, so single-stroke characters cannot be edited at all. Separately, the drawing code creates fonts, brushes, pens and Graphics objects on every repaint and hover highlight without ever releasing them, so GDI handles pile up over a long session. Single-stroke characters should draw and edit cleanly, and repeated redraws should not leak drawing resources.

The paint routine builds a text font and brush for its status messages. It returns early with "No font loaded" or "Blank character" and otherwise goes on to DrawGrid, but it never releases either object. The small helpers that draw a highlight line or an endpoint ellipse call bigPane.CreateGraphics() and create a new Pen or brush each time, and they drop all of it as well. Each call holds on to GDI handles until the finalizer happens to run. I will dispose the font and brush on each early-return path and once more just before DrawGrid, which is their last use. In each helper I will dispose the Graphics, pen and brush after drawing. I could wrap them in using blocks, but explicit Dispose calls at the end fit the existing flat style and keep the changes small. The Graphics passed into the paint method belongs to the caller, so I leave it alone.

The single-stroke failure in the big pane comes from step 0.2. In EditingStrokes the code clamps strokeIndex up to 1 so that stroke[pt - 1] exists, and then it reads stroke[pt]. With one stroke, index 1 does not exist. The only sound fix is to skip tracing unless numStrokes > 1, because a single stroke has no segment to trace. I will reword the comment to match.

The movement-line loop starts at 1 and uses prevX and prevY as the start of each move line. I will seed them from stroke[0]'s endpoint right before the loop. That way stroke 1's move line always starts at stroke 0's end, and it no longer matters whether some earlier branch, probably the one now skipped for a single stroke, assigned them first. With one stroke the loop body never runs, and the seeding is harmless.

Other parts of the editor need work too. The edit dialog has to start the selection at 0 when there is only one stroke, and it has to set the pane's strokeIndex itself because no ValueChanged event fires. Delete has to keep the last stroke. Insert at index 0 has to place the copy on the stroke's own endpoint, and Reset must ignore a position beyond the saved copy. Tests should cover three things. A single-stroke character painted in EditingStrokes mode must not throw. Move lines for multi-stroke characters must still begin at stroke 0's end. Repeated hovers and repaints must not raise the process's GDI object count.